The "Select an IP address" dialog, which appears when a host has several addresses, cuts off its own prompt. The sentence "This host has several addresses. Share the Data Store on:" is longer than one line at the dialog's width, and only the first line shows. Users see a half-sentence and may not understand what they are choosing. The whole prompt should be readable, wrapped within the dialog's width. The address list and OK button should stay below it without overlapping, and the list's contents and default selection should not change.

Right now the IPSelector constructor builds everything in code. It creates a local Label with SetBounds(10, 10, 280, 20). It places the ComboBox at y 35 and the OK button at y 65, in a 300×100 client area. The prompt is long enough that at 280 pixels wide it probably wraps to a second line with the default font. A 20-pixel-high label has room for only one line, so the rest is clipped. Nothing is wrong with the text itself. The label is just too short for it.

I could shorten the sentence, but the wording explains what the choice is for, so I'd rather keep it. An AutoSize label is another option, but AutoSize grows the label sideways rather than wrapping it, so it would run past the form's edge. The straightforward fix is to give the label room for two lines: a height of 30 at the same width. Then I push the ComboBox down to y 45 and the OK button to y 75, and grow the client area to 110 so the button's margin stays the same.

While I'm changing the layout, I want it to be something I can edit in the Forms designer instead of adjusting SetBounds calls by hand. So I'll move the layout into an InitializeComponent method. The label, the list and the button become named fields: lblPrompt, ipList and btnOK. Each gets explicit Location, Size and TabIndex values, and layout is suspended and resumed around the setup. I'll add the usual components container and a Dispose override that disposes it. The constructor then only calls InitializeComponent, fills ipList from MiscUtil.getAllValidLocalIPs(), and selects the first entry when there is one. The empty-list case still leaves nothing selected. The dialog's settings stay the same: title, fixed dialog border, centred start, no maximise or minimise box, and OK as both the AcceptButton and the DialogResult.OK source. The SelectedIP property below is untouched.

One edge case remains. A fixed 30-pixel height fits two lines at the usual font, but a larger system font or scaling could still clip the text. That is why the check should measure the actual text with the label's actual font instead of hard-coding a line count.

In the existing IPSelector test, next to the assertions on the list items and SelectedIP, I'll find the single Label among the form's controls. I'll measure its text with Graphics.MeasureString, passing the label's width as the wrap width, and assert that the measured height is no greater than the label's height. That pins down the real symptom, a clipped prompt, rather than a particular pixel value. It would also catch a later edit to the wording that makes it too long to fit. The existing checks still confirm that the list is filled in order and that the first address is selected by default.